When a weighing performance popup closes, the view model advances with the eccentricity model, which is null on this path. The next step therefore gets no model or the wrong one. It should advance with the weighing performance model that opened the popup, so the flow continues correctly.

The weighing performance view model has two completion paths. One sets PerformAdditionalTestProcedures to false on the current certificate, and the other only marks the test complete and calls MoveNext. Both call WeighingPerformanceCompleted on _modelWp and then _modelWp.MoveNext(_modelEcc). The existing comment says _modelEcc is null whenever this branch runs, so MoveNext always receives null here. Whatever MoveNext does with its argument, it probably can't identify the step that just finished. The caller clearly meant to pass the model that owns the popup.

The fix is to pass _modelWp in both places and correct the comment to say so. Both calls sit inside an _modelWp != null guard, so the argument can't be null. I could instead make MoveNext tolerate null, but that would hide the wrong argument rather than fix it. I still need to check how MoveNext uses its parameter. A test should close the popup through each path and assert that MoveNext is called with the weighing performance model, not null.